Several lookup enums carry a second set of alias members that point at the same values as the real names. Examples are TimeSpans.Today next to CurrentDay, RunTimes.Daily next to EveryDay, and ScheduleView.Month next to OneMonth. The scheduling and reporting code mixes the two sets, so one value can appear under two or more names. Someone reading a switch cannot easily tell what "ThisWeekFromMondayToDate" means when it really covers the five days before the run day. I want one name per value across these enums, with all callers using that name, and no change in behaviour.

In this file, the report schedule code switches on (TimeSpans)m_ScheduleRow.FKTimeSpan to work out startDate and endDate. It also switches on (RunTimes)m_ScheduleRow.FKRunTime to set RunNextDate. Every case label uses the alias name instead of the real member. Today stands for CurrentDay, ThisMonthToDate for CurrentMonthToDate, Tomorrow for Next5Days, OnThe1st for StartofMonth, and so on. The aliases are declared with "=" against the real members in the lookup enum, so each label resolves to the same integer. The code works. It is just misleading.

Some alias names contradict what the case body does. ThisWeekFromMondayToDate computes AddDays(-5) through AddDays(-1), and the comment above it already says the offsets are fixed counts from today and ignore the weekday. ThisWeekFromSundayToSaturday is really the previous seven days including the run day. Tomorrow covers today through five days ahead. PreviousMonthToDate returns the whole previous month, ending on its last day. The real names (Previous5DaysExcludingRunDay, Previous7DaysIncludingRunDay, Next5Days, PreviousMonth) describe these bodies accurately, so the real names should win.

The other option would be to keep the aliases and simply mark them obsolete. That leaves two spellings in the enum, and with warnings off nothing stops new code from using them. The duplication is the problem, so I'd rather delete the alias members from the enum declarations (TimeSpans, RunTimes, SecurityPermission, States, ScheduleView and the others in the common enums) and repoint every reference. After that, any missed reference fails to compile, which is exactly the check I want. Because each alias shares its target's value, renaming a case label changes no stored FK value and no runtime path.

Two edge cases need care. First, duplicate case labels: since an alias and its target have the same value, a switch that already lists both would fail to compile as a duplicate. Removing the aliases avoids this rather than creating it, but I should look for any switch that relied on only one spelling. Second, States defines READY = 20 and Off = 21 explicitly. The aliases Ready and NotRequested pointed at those, and Active, Queued and PENDING pointed at Pending (Success at Complete, InError at Failed), so every user of those names has to move to the kept member. Anything that stores or parses enums by name, through Enum.Parse, ToString, serialization or a database column holding text, would behave differently once a name disappears. That needs a search. I can't yet say whether any exists.

Beyond this file, the same renames apply to the other reporting schedule class, the rendering helper that maps TimeSpans and RunTimes to dates, and the client timebar code that compares m_scheduleView against ScheduleView.Month. That comparison becomes ScheduleView.OneMonth with the same ordering. I'll also need to sweep for SecurityPermission aliases (View, Write, FullAccess), the data-operation aliases (Insert, Update, DeleteRow), the recurrence aliases, and DUM/ForcecastUpdate. Removing those enum members will surface every site that still uses them.

For tests, I'd pin down the date ranges for each TimeSpans member under a fixed clock. For example, Previous5DaysExcludingRunDay should give today minus five to today minus one, PreviousMonth should run from the first to the last day of the prior month, and Next6Months should end at today plus six months. I'd also check that each RunTimes member yields the same RunNextDate as before. A small test asserting the integer values of the kept members (for example States.READY == 20 and Off == 21) guards against accidental renumbering of persisted keys.